The menu camera script is cluttered with redundant explicit casts. Examples are `((UnityEngine.Transform)Mapa.transform).position` and a non-generic `GetComponent(typeof(BoxCollider2D))` wrapped in a cast through `Collider2D` and `Component`. These make the map-scrolling and level-centering logic hard to read and maintain. The same noise shows up across other gameplay and menu scripts. I want this script written in ordinary, idiomatic Unity C#. Behaviour must not change: map positioning on return from a level, the map width measurement, drag scrolling and the left/right clamping should all work exactly as now.

Right now menuCamScript reads the map's x position through casts like `((UnityEngine.Transform)Mapa.transform).position.x`. It does this in four places: when centering the map on the last passed level (`lastPassLevel`), in the left clamp against `(MapaW - ScreenWunits) * -1`, in the right clamp against `ScreenWunits * -1`, and in the drag update that shifts by `(ScreenPosition - Input.mousePosition.x) * 0.01f` once `dragDistance > 25`. It gets `MapaW` by casting the transform to `Component`, calling `GetComponent(typeof(BoxCollider2D))`, and casting the result to `Collider2D` to read `bounds.size.x`.

None of these casts do anything. `.transform` is already typed `Transform`, so the cast is a no-op. The generic `GetComponent<BoxCollider2D>()` returns the same component as the `typeof` lookup, only typed, and `bounds` is inherited from `Collider2D` anyway. I'll drop the Transform casts and switch to the generic call. That keeps every expression and comparison identical in value: same operands, same `<` and `>` tests, same 0.01f factor. I'm not reworking the logic at the same time, so the change stays easy to review.

One edge case needs a thought. If `Mapa` has no BoxCollider2D, or `GameObject.Find("level" + total.LastLevel)` returns null, both forms fail with a null reference in the same place. So failure behaviour doesn't change either, and I'm not adding new guards here. The Vector3 copy-modify-assign pattern on `Mapa.transform.position` stays as it is, since a struct member can't be assigned in place.

The other scripts get the same treatment: MenuCotrol, L16startActionScript, main, BDgEndScript, gComarBodyScript and levelBoxScript. That means generic `GetComponent<T>()`, dropping `(bool)` and `(int)` casts on literals and the `(float)` cast on `Random.Range`, and plain `transform.parent.gameObject`. There are no unit tests for these MonoBehaviours. To verify, the project should compile cleanly. Then in play mode I'd check that returning from a level still centers the map on that level's box, and that dragging scrolls and clamps at both edges as before.